The standard hole identify tool's Find Options group in the tool options panel has no constructor, so none of its inputs get built. Users need to pick which holes to find: a hole series, a tolerance, and the hole types. The group must be populated so these search settings can be set.

FindOptionsGroup already declares its readonly fields, including toleranceInput, and supplies HeaderText. Nothing creates the sub-items, so the group shows only its header. I am adding a constructor that takes the panel and the StandardHoleIdentifyHandler and chains to base(panel), which is how the other option groups are built. It first adds a checkbox for matching the series. Next it adds a combo of HoleParameterTable.TableNames at handler index 0 and a length text input for the tolerance at index 1. Last it adds checkboxes for all holes, through, blind, countersink and counterbore.

The checkboxes are keyed by command names, so I still need to confirm that the handler registers and updates those commands. I also need to check that its indices 0 and 1 line up with the series and the tolerance. A test should build the group and check the order of the sub-items. It should also check that a change to the combo or the tolerance reaches the handler at the right index.